The EquipmentType constructor takes a parameter named child_type, but its value is stored as the parent type ID, and a doc comment exists only to explain that mismatch. Callers reading the signature are misled. The parameter name should say what it actually means.

Today the EquipmentType constructor takes a parameter called child_type and assigns it to mParentTypeID. A summary comment sits above it to warn readers that child_type really holds the parent type ID. So the name says one thing and the code does another, and anyone using IntelliSense or reading the signature could pass a child ID. The behaviour is correct; only the name is wrong.

I will rename the parameter to parent_type and assign that to mParentTypeID. With the name fixed, the warning comment is no longer needed, so I'll drop it rather than keep a note that only restated the confusion. I won't change the field or the parameter order. Positional callers are unaffected. Any caller that uses named arguments with child_type: would break, so that's worth a quick search. A test should check that the value passed in the eighth position ends up as the parent type ID.